In the CSV and TXT export routines, each measurement loop declares an `index` counter and increments it on every row but never reads it. The build raises warnings about it, and a reader could assume it numbers rows when it does not. The unused counters should go, with the exported file contents left exactly as they are.

Both export paths work the same way. They open a `StreamWriter` on the chosen file and get the `Measurement` list. The TXT path also writes the header and unit lines. Then the loop writes one line per measurement: the date formatted "yyyy/MM/dd HH:mm:ss", then CO2, Temperature and Humidity, separated by semicolons. In each loop, `index` starts at 1 and is bumped every iteration, but it never appears in the written line or anywhere after the loop. Deleting the declaration and the increment changes nothing in the output. That is cleaner than putting the counter into the line as a row number, which would change the file format anyone importing these files relies on.

Two other files are getting the same cleanup: unused locals, and byte arithmetic written more plainly. So this fits a general warnings pass. A test should export a small set of measurements and check that the files match the current output byte for byte, header and unit lines included.